The change-tracking code in the data binding layer walks buildings, floors and rooms by hard-casting each collection to Hashtable before enumerating. That ties the walk to one concrete collection type. It should enumerate whatever collection type the project model exposes, without the forced casts.

Today the loop over hcdb.Project.BuildingCollect, building.FloorCollect and floor.RoomCollect casts each collection to Hashtable and then calls GetEnumerator to get an IDictionaryEnumerator. The walk then calls Reset and MoveNext on it. The casts only work while each collection is actually a Hashtable at runtime. If the model's collection type is anything else, the cast throws InvalidCastException before a single entry is visited. The cast also hides the declared type from the compiler.

I'll drop the casts and call GetEnumerator directly on the collection properties. I'll keep the result typed as IDictionaryEnumerator so the loop bodies stay as they are. This only compiles if each collection's declared type returns something assignable to IDictionaryEnumerator. That probably means a Hashtable subclass or an IDictionary implementation, and I still need to confirm it for all three properties. No other code file needs to change. A test should load a project with nested buildings, floors and rooms and check that every room is still reached.